Importing a gage workbook into the inflow editor misplaces data whenever a day's cell is blank. Every later value in the year moves one day earlier. A blank day should stay empty and leave the days after it on their own dates, so imported inflows match the calendar.

The import walks the B–M range month by month, then day by day. It builds a DateTime from the year, column and row, which throws for impossible dates such as June 31. It then stores each value with ++valueIndex as the index. That counter only advances on stored values. Because a blank cell is probably skipped before it reaches the store, the counter loses a step, and every later day lands one slot early. The test workbook shows the problem: with Jan 15 left blank, Jan 16's value 116 ends up filed under Jan 15.

SetValue's index is the one-based day of the year. The date is already built and validated, so I pass td.DayOfYear and drop the counter. That is more direct than trying to advance the counter on blank cells as well. It also means a leap year's Feb 29 pushes March to the right slots without any extra handling, which is probably what SetValue expects for that year. The test keeps a blank Jan 15. It asserts that Jan 1 is 101, Jan 16 is 116 and Feb 28 is 228.